Filling a row of the NAV tax listing breaks on two checks. One is the check for whether the row's deadline status runs. The other is the check for whether a type "300" row takes the central administration cost frame. Both must work on the new row-state objects so the listing fills correctly again.

Right now the deadline check calls dotnetcommon.mstrings.FindStringParam and passes comppromt by ref. The type check reads ROVATTIPUSA through vseged2.os.nyomt_vany_tetel. Neither fits the helper as it now stands. The row being filled, nyomt_vany_tetel, sits directly on ValtozoKiertekelesehezseged. Its os field is a CellKitoltesOs, which holds only comppromt, kozpontiadmin and nyomtObj, so os.nyomt_vany_tetel does not exist. For parameter lookups the helper's own DtoToKonf and the period code both use strproc.FindStringParam, which takes the string by value. So I switch the lookup to that helper and read the item type from vseged2.nyomt_vany_tetel.

The behaviour itself stays the same. COUNTDEADLINE runs back_allapotvizsg only when it equals "1", and only "300" triggers kozpontiadminkoltsegkeretketrendel, which sets os.kozpontiadmin. One thing still needs a look: whether nyomt_vany_tetel can be null at this point. A test should pin four cases. COUNTDEADLINE "1" runs the status check. Any other value, or no value, skips it. A type "300" row ends up with kozpontiadmin true. Any other type leaves it false.